When the TIMP014 beamforming mic filter-3 command payload is built, its five string fields (FILTER_3_FCY, GAIN, SLOPE, SFT and BW) go in at whatever length they happen to have. Any value shorter than its declared maximum size shifts every later field. SetEPACommandPayload then reads the fields back at the wrong fixed offsets, and the trailing ENABLE byte lands in the wrong place. Every string field should take exactly its declared slot in the payload, so that a payload built from values round-trips through SetEPACommandPayload unchanged, whatever the length of each string.

Right now the payload builder for this command treats its fields in two ways. It passes numeric fields, such as TIMP014Beamforming_MicFILTER_3_FILTER_3_TYPE and ENABLE, through C1Packet.ConvertNumberToString with their MaxParameterSize, so each one gets a fixed-width slot. It appends the string fields FCY, GAIN, SLOPE, SFT and BW raw, with no padding. SetEPACommandPayload reads at fixed offsets, so the layout is only correct when every string already fills its MaxParameterSize exactly. The existing comment says this outright. Typical values like a short gain string break the layout and pull ENABLE to an earlier offset.

The fix is to pad each string on the right to its own MaxParameterSize before appending it. I'd use NUL as the pad character, not spaces. A NUL trail is easy to strip when parsing, and it won't be confused with real characters in the value. The MaxParameterSize constants probably aren't typed as int, so each needs a cast to int for PadRight. I could run the strings through ConvertNumberToString too, but these fields are text, and parsing them into numbers could lose their formatting, so padding is the more direct approach. The reader side probably still needs a look. If SetEPACommandPayload hands back the slot contents untrimmed, callers will see trailing NULs. It should trim them to get a true round trip.

PadRight does not truncate. A string longer than its MaxParameterSize would still overflow its slot and shift later fields. This fix only covers strings that are too short, so oversize values still need checking against whatever validation the setters do. An empty string becomes a slot full of NULs, and that should read back as empty. A test should build the payload with strings shorter than their maximum sizes and check the total payload length. It should also check that each field and ENABLE decode from their expected offsets, including the empty-string case.